Calling a handler's Search with only a query string, leaving the options argument at its default of null, fails instead of running a plain search. Omitted query options should simply mean "no sorting, filtering or paging", so callers aren't forced to build an empty options object.

In BaseESDataHandler, Search passes its option argument to QueryContainerSearch, which calls option.Filter immediately. Search probably reads option directly elsewhere too. The existing comment admits the argument must not be null even though its default is null, so the default signature leads straight to a null dereference. I could add null checks at every place option is read, but that spreads the same guard around. Instead, Search replaces a null option with a fresh default options object at the top, so everything after it sees a real instance. The options class starts SortBy and Filter as empty lists, so the defaults mean no filters and no sorting.

QueryContainerSearch is probably reachable from other callers, so it also falls back to a default when option is null. GetFilterQuery then gets an empty filter list, not null. I'll check that every GetFilterQuery override copes with an empty list. The integrity-check handler's override returns null, and I believe NEST's &= handles a null container. I'm also adding IESModel to the generic constraint on T, so I need to confirm every model used with a handler implements it. A test should show that Search with no options returns the same hits as Search with an explicitly empty options object.